The logging calls across the codebase name their severity in several inconsistent ways. Some pass a bare number such as 2, and the ARP module does this everywhere. Others use one of three different aliases on Tool_Logger: LOG_ERROR, the Level enum, or the LogItem_ class. Readers have to work out what each value means, and the duplicate names make it easy to pick the wrong one. Every call site should name its level through the shared LogLevel values, and Tool_Logger's redundant aliases should go. What gets logged, and at which level, should stay exactly the same.

Tool_Logger has two WriteLog overloads. The one-argument form forwards to WriteLog(log, level) with a hard-coded 2, and its comment reads "1b 1w 2i 3d", so 2 means info. The class also keeps three aliases that all resolve to LogLevel values. LOG_ERROR is a const int. The Level enum has a single member, L_ERROR, and callers cast it back to int. LogItem_ holds Error and Log, where Log means info. Call sites pick among these almost at random: the EIP code uses LOG_ERROR, the HICP code uses the cast enum, and the DHCP and adapter code use LogItem_. The ARP module skips all of them and passes the literal 2 on every message, whether it reports device creation, scan start and stop, device close, sending ARP, or a failed capture stop.

The aliases were thin wrappers over LogLevel. Since `const int LOG_ERROR = LogLevel.Error` compiles, LogLevel.Error and LogLevel.Info are probably int constants. That means they can go straight into the existing WriteLog(string, int) overload with no cast and no signature change. I will still confirm that LogLevel is a constants class and not an enum before relying on this. I also need to check that LogLevel.Info really equals 2. The one-argument WriteLog, the old LogItem_.Log, and the ARP calls all depend on that equivalence, so switching to LogLevel.Info must not move any message past the logLevel threshold.

One alternative is to keep the aliases and only replace the magic numbers, or to promote one alias, such as the Level enum, as the standard. Keeping them leaves the same ambiguity this work is meant to remove. The enum also forces an (int) cast at every call. Using LogLevel directly gives one vocabulary, and the logger's own code can use it too. So I will delete LOG_ERROR, Level and LogItem_ from Tool_Logger, and have the one-argument WriteLog pass LogLevel.Info where it now passes 2.

This is a pure rename, so every message keeps the level it has today. In the ARP module that means every call, including the failure messages from StartArpScan, SendArp, CreateDevice and Device_OnCaptureStopped, stays at info. Whether some of those belong at a different level is a separate decision and outside this change. Removing the aliases turns any remaining use into a compile error, which works as a checklist. Beyond the EIP, DHCP, adapter and HICP call sites, I still need to check the rest of the solution for LogItem_, Level.L_ERROR, LOG_ERROR, and literal integer second arguments to WriteLog, and update each one. I will also search for any other `Tool_Logger.WriteLog(..., 2)` style call that the compiler would not catch.

A test should pin down that levels behave the same before and after. LogLevel.Info should equal the value the one-argument WriteLog used to pass, and a message written at LogLevel.Info or LogLevel.Error should be written or filtered against logLevel exactly as before. A successful build with the aliases gone confirms that no caller still refers to them.